The Velocity with Superelevation calculator no longer lines up with the shared code it calls. The calculator-type enum now uses upper-case, underscore-separated member names, and the call that saves a result as a variable takes differently named arguments. This page should use the current names so it compiles again, keeps its per-tab state, and still saves the Velocity result with its inputs.

Right now `VelocitySe` gets its per-page state from `GetOrCreateState<VelocitySeState>` using the key `ECalcType.VelocitySe.ToString()`. When saving, it calls `savedVariables.Add` with the named arguments `sourceTab`, `outputLabel` and `inputContribs`. Those names appear to be out of date. The sibling calculators switch to members like `SPEED_SE` and `VELOCITY_AIR`, so the enum member here should be `VELOCITY_SE`. Because the Add call uses named arguments, they have to match the current parameter names exactly. Those are `calculatorName`, `variableName` and `inputValues`, while `value` and `tabState` stay as they are. I'm keeping named arguments rather than switching to positional ones, since positional ones could quietly mix up the two string parameters. The `FlowState` using probably serves no purpose, so I'm removing it with the rest of the cleanup.

One consequence is that the state key string becomes "VELOCITY_SE". Any state stored under the old key would be missed, but it most likely lives only in memory for each page, so that should be harmless. The fallback to a fresh state when no page is active and the "Calculator" fallback title stay as they are. For tests, VelocitySe should appear in the negative-radicand cases: inputs of 100, -0.68 and 0.05 should produce "Cannot take the square root of a negative number". A test should also confirm that a saved variable still records the R and f inputs.